The async process base classes misbehave when a process instance is reused or runs short work. Once a worker has been aborted, the abort state never clears, so a second Start on the same instance reports an abort again instead of running to completion. An immeasurable process whose work finishes before its progress generator starts leaves the generator ticking after completion. An immeasurable process built from a container, with no generator, fails when started or when it reports progress. Reused instances should run cleanly, generators should stop when work ends, and generator-less processes should run and report progress at 0%.

Today CheckAbortRequest only ever reads _abortRequested. Its comment says the flag is never reset, so after one aborted run every later check, including checks in the next run, reports an abort. Start does not clear it. _running is also cleared in several places, including the abort path and the end of the work method, so a handler could probably start a new run while WorkComplete is still finishing the old one. In ImmeasurableAsynchronousProcess, Start calls base.Start() first and starts the generator afterwards. If the work ends at once, CleanUp stops a generator that has not started yet, and the generator then starts and keeps ticking. The container constructor leaves _progressPercentageGenerator null, and Start, CleanUp and ReportProgress(string) dereference it.

My plan is to reset _abortRequested and _aborted inside Start, under the run lock. I will guard the abort post with !_aborted so only the first check in a run posts the abort and completes the operation. Then I will clear _running only in WorkComplete, holding _runLock, so a Start from an OnComplete handler waits until the run has fully ended. The terminal-exception post also has to be skipped after an abort, because the operation is already completed. Other WorkComplete implementations with the same shape need the same lock treatment.

For the generator, I could keep the old order and have the loader test spin until the generator ticks, which is what the test Loader does now. That only hides the race. Starting the generator before base.Start() means CleanUp always runs after the generator has started. So I will reorder and use null-conditional calls, with a percentage of 0 when no generator exists.

The tests need to cover these cases. An aborted Worker, started again, runs to completion and CheckAbortRequest returns false. A SteppedRolling with a delay inside Start reproduces work that finishes before the generator would start, and the generator must not be ticking afterwards. A Loader built from a Container reports "progress loading 0" and completes. The Loader's spin wait on Ticking goes away, since the new order makes it unnecessary and it would block the container case.